Several generated prefabs (furniture, pets, the online ball, the minigame ball and coin) are registered as assets the moment their empty object is created, before colliders and components are attached. Evade-a-ball's ball is even registered a second time once finished. Each prefab should be registered exactly once, fully built.

Right now `Furniture` and `Pet` wrap `Build.Obj` in `Engine.Asset` straight away. Only then do they add the `BoxCollider`, `FurnitureProps`, the "Mesh" child and its `SkinnedMeshRenderer`. The scene builders do the same for "Online_01_Ball", "Ball" and "Coin". If `Engine.Asset` captures or saves the object at call time, which is probably the case, the stored asset misses everything added afterwards. `EvadeABall` shows the intended pattern: it calls `Engine.Asset(ball)` again at the end, so that ball is currently registered twice.

I'll drop the early wrap and have these helpers return a plain `GameObject` from `Build.Obj`. That leaves registration to a single call on the finished object. Leaving the early call in and simply adding a late one is not enough, because it keeps the double registration. Every caller of `Furniture` and `Pet` and the other scene builders still need checking to confirm they call `Engine.Asset` once the object is complete. Otherwise those prefabs would stop being registered at all.

A test should pin down two things. Each generated prefab is registered once per name. The stored asset carries its collider, props or `PhotonView`, and its child meshes.